The Pre Align user command acknowledge field sits at the same shared-memory offset as the Pre Align grab-index motor position, and the command result overlaps that same int. Each of the three values needs its own slot, so writing one no longer corrupts another.

Pre_Align_Motor_Pos_Grab_index is an int at 6682, so it spans 6682 through 6685. Pre_Align_User_Command_Ack is also placed at 6682 as an sbyte. Pre_Align_User_Command_Result is an int at 6683, which lands inside the grab-index int. Any ack or result write therefore clobbers the grab index, and the reverse is true too. The offsets look like they were copied without moving past the last int. The fix is to place the ack at 6686, right after the grab index, and the result at 6687, right after the one-byte ack. I keep the types and counts as they are and change only the offsets.

Next I need to check that nothing else in this block already claims 6686 through 6690. The Fine Align layout is described as the Pre Align layout shifted by 100, so its ack and result offsets probably carry the same overlap and should move to 6786 and 6787 too. Whatever process writes the other side of the shared memory must use the same offsets. A test should assert that no entries in the Pre Align block overlap, checking each offset plus its type size.